Several Android activities use local and field names that don't match what they hold. Examples are `origList` holding "From X to Y" route strings, `orderedVehicles` holding destinations, and `Pickup` on a drop-off screen. That makes the code misleading to read. Rename these so each name says what it holds, with no change in behaviour.

In this adapter, `origList` is built from the load's vehicles. It orders them by `Origin`, projects each to "From origin to destination", and keeps the distinct results. So it is a list of routes, not of origins, and the `ForEach` that follows builds the VIN string for each route. The name `origList` suggests plain origin names. Renaming it to `routes` fixes that. The query and the loop body stay exactly as they are, and so does the lambda parameter `origToDest`, which already fits.

The same kind of misnaming shows up across the project. A destinations list is called `orderedVehicles`. The drop-off controller has a `PickupTableList` and a `Pickup` button. Intents are named `k` and `intent2`, and a carrier ID is named `cred`. I'm making those renames in the same pass and keeping each one confined to its file, so the only risk is missing a reference, which the compiler would catch. There is no behaviour to test. A build plus a quick check that the route list still renders the same is enough.